When the archive finds an older messages table and rebuilds it, the rebuild copies only some of the columns. A message's subject and its deleted and secure flags come out of the upgrade empty or reset, even though the old table held them. People upgrading an existing archive then see messages with no subject, and deleted or secure messages lose those markings. The upgrade should keep every stored field, and a test should guard this.

When the archive opens an old database, the rebuild copies rows from messages into messages2 with an INSERT ... SELECT. That column list covers filename, arrivaltime, seen, the address and caller fields, and the trailing numeric fields, but it leaves out subject, deleted and secure. So any subject and any deleted or secure flag in an old archive are dropped during the rebuild. My fix adds those three columns to both the INSERT and the SELECT lists, in matching order. I'm not switching to SELECT * because the new table's column order and extra columns probably don't match the old one. Naming the columns stays explicit and can't shift silently.

The existing upgrade test hides this because its old-schema table has none of these columns. I'll widen the legacy CREATE TABLE to include subject, deleted and secure, and seed the row with subject "Voice message" and deleted and secure set to 1. After the archive opens the file and adds bob's message, the test should still count two messages. Alice's single message should still have CallerAni "5551234", plus Subject "Voice message" and Deleted and Secure both true. AlterMessageTableIfNecessary should still return true. The open question is whether real old databases always had these columns. If some lacked them, the SELECT would fail, and I still need to check how far back the schema goes.